The two sparkle animations built for the start screen are visible and running as soon as the screen is created, before any example has asked for them. They should stay hidden until an example explicitly shows them, so they don't appear prematurely or distract.

Right now `Animations(Transform parent)` builds two `UISpriteAnimation` objects, "Sparkle1" at (-300, 250) and "Sparkle2" at (300, 250), and returns them straight away. Each one comes from `Animation`, which adds the component to a sprite's game object. Nothing ever deactivates them, so they render and animate the moment the screen exists. The intent is that they start hidden and an example turns them on when it needs them.

The simplest fix is to call `SetActive(false)` on each animation's `gameObject` before returning the array. That keeps the change inside this helper instead of scattering deactivation across callers. I'm not doing it in `Animation` itself, because that helper may serve other uses, and only the start animations should begin hidden.

Whatever shows them has to reactivate the game object, and I still need to check that those callers do. A test should confirm both objects are inactive right after `Animations` returns and become active once an example shows them.